A condition's producing-task bookkeeping goes wrong. Evaluating a condition twice lists every producing task twice. When a producer is dropped from a copied condition, the count that Accessibility reports does not change. Both should match the real number of producing tasks, because planning relies on these counts.

Evaluate sets conditionAccessibility back to 0, but it never empties ProducingTasks. It then adds each task whose PostConditions contain this condition. So a second call lists every producer again, and anything that walks ProducingTasks (probably Done) acts on each one twice. The fix is to clear ProducingTasks next to the counter reset, so one call builds both from scratch. I prefer that to skipping tasks already in the list with a Contains check, because it keeps the whole method a full recompute.

The other method, which takes a task and checks PostConditions, subtracts 1 from the copy's own conditionAccessibility. Accessibility, though, reads the count from the base instance, so the drop never shows. Lowering the local field as well would not help. I read Accessibility first, which probably resolves cloneFromBase as a side effect, and then write that value minus 1 into cloneFromBase.conditionAccessibility. Reading it first also covers the case where cloneFromBase has not been looked up yet.

A test should load the standard base and evaluate condition 3 twice. Tasks 3 and 4 produce it. After Done, task 3's value should be -0.5. Then drop task 4 through the copy held in task 4's PostConditions. Accessibility should read 1 on both the copy and the base condition.